The Android start activities no longer compile cleanly because the bare name `SizingGuide` is ambiguous or resolves to the wrong type. Sizing-guide fetching and launching should keep working unchanged while referring unambiguously to the shared sizing guide model. That way the build succeeds and the fragment factory gets the type it expects.

In StartPhoneActivity, `FetchSizingGuide` returns `Task<SizingGuide?>` and awaits `_catalogueService.GetSizingGuide(message.ItemCode)`. `LaunchNewSizingGuide` takes a `SizingGuide?` and passes it to `_sizingGuideFragmentFactory.GetSizingGuideFragment`. The short name depends on which namespaces are imported. The set of usings across these activities is shifting: some imports are dropped, and aliases like `IBannerService` and `View` are added to settle other clashes. So `SizingGuide` probably resolves ambiguously, or to a type other than the one the catalogue service returns.

I'll fully qualify it as `AlmeTix.Shared.Models.SizeGuide.SizingGuide` in both signatures. I could add a using alias instead, as is done elsewhere. But qualifying these few spots keeps the change local, and I make the same edit in the other start activity's fetch, fallback and launch methods. Behaviour stays the same, including the null handling: a null result still counts as invalid, so the error flag is true. The main check is that the project builds. A light test should confirm that a null or invalid guide still opens the fragment in error mode.